In the grid column ordering list, moving a selected column down leaves the "Move up" button's enabled state stale, and moving one up leaves "Move down" stale. For example, after moving the top item down, "Move up" stays disabled. Both buttons should update after every move so users can keep reordering.

Right now the move-down command calls ReadingColumns.Move(selectedIndex, selectedIndex + 1) and then raises a property change only for CanMoveItemDownCommand. The move-up command does the mirror image and raises only CanMoveItemUpCommand. The selection stays on the moved item, so its index changes. That changes both guards: once an item leaves the first position it can move up, and once it leaves the last position it can move down. Because the opposite guard is never re-queried, the bound button keeps its old enabled state until something else refreshes it.

The simplest fix is for each move to raise NotifyOfPropertyChange for both CanMoveItemUpCommand and CanMoveItemDownCommand. I'm not moving the notifications into a shared helper, since the two methods are small. A test should select the first item, move it down, and check that CanMoveItemUpCommand is now raised and true. It should also select the last item, move it up, and check the same for CanMoveItemDownCommand.